The crosshair handoff outcomes in CrosshairTrayLink are called Nothing and KeptOn. These names hide who ends up owning the crosshair when the window closes, which makes the switch and its comment hard to follow. The outcomes should be renamed to say plainly whether the window or the tray copy keeps it.

The code disposes s_open and then passes two mutex checks to CrosshairTrayHandoff.HandOff: whether "Local\\GarteVia.App.Open" exists and whether "Local\\GarteVia.Tray.CanHostCrosshair" exists. Two outcomes return early. One returns silently. The other logs that the tray copy already running keeps the crosshair on. Every other outcome falls through to starting a new tray copy. The trouble is the names. "Nothing" doesn't say that another open window takes over, and "KeptOn" doesn't say the tray is the one keeping it. I'm renaming them LeaveToWindow and LeaveToTray so each case names who holds the crosshair next. The comment above the switch needs the same update.

The control flow stays the same; only the names change. The CrosshairHandOff enum members have to be renamed to match. Any tests or other switches on these members probably need updating too. Tests for HandOff should pin down which mutex combination leads to each named outcome.